A ranker file whose catchment ID column holds a numeric value that is not a whole number, such as 3.0, is only rejected because the combine step catches a format error raised while the file is read. The reader itself accepts such lines as valid. The reader should treat these files as invalid in the same way it treats short or non-numeric lines, so the rule is stated and enforced in one place.

Right now ReadRankerFile checks only that every field after the name passes Numeric.IsNumeric. A value like 3.0 passes that check. The failure comes later, when the value is turned into an integer catchment ID, and the loop over _rankerFilenames catches FormatException and sets the result to null. That works, but it relies on an exception as control flow. The reader's summary also says a single bad line makes the file null, yet this case reaches the caller as an exception instead. Any other place that reads ranker files would probably need the same catch, which is easy to forget.

I will move the rule into the validation loop. Fields from index 9 onward (after the name at 0 and the eight numeric fields at 1–8) must also pass Numeric.IsInteger, and otherwise the reader returns null. The caller then no longer needs the try/catch. The existing null check still reports "Invalid ranker file!" with the filename. The eight value fields stay numeric-only, so 3.0 remains allowed there, and I will update the summary to say that IDs must be integers. I still need to check how IsInteger treats signs and surrounding spaces. Tests should cover four cases: 3.0 in an ID column gives the invalid message, 3.0 in a value column is accepted, integer IDs load, and an empty file still yields no header and no lines.